Two local variable names in the device properties dialog are misleading. In the device-type change handler, the item just picked in the type combo is called "oldType", although it is the new selection the replacement device is built from. In the save path, the parsed resend count is stored in a variable named for a timeout. Someone reading the code could think the device is rebuilt from the previous type, or that the timeout is being parsed there. Rename both so the names say what they hold. Behaviour must not change.

In the handler that runs when the device type combo changes and `init` is false, the code reads `DeviceTypeCb.SelectedItem as GXDeviceType` into a variable named `oldType`. It then disposes or replaces the current `m_Device` and calls `GXDevice.Create` with that type's `Protocol` and `Name` and the text in `DeviceNameTb`. So the value is the newly selected type, not the old one, and the comment right above the call says a new device is built for the selected type. I want to call it `selectedType`. That matches the comment and removes the suggestion that the old device's type carries over.

In the save path, `tmpTimeout` is the out target of `double.TryParse` with `NumberStyles.Integer` and `NumberFormatInfo.CurrentInfo` on the resend text. It is then truncated to `resendCount`, and if parsing fails the code throws `IncorrectResendCountTxt`. The name looks copied from timeout handling. `parsedCount` says what it holds. I am only renaming it. I am not moving the declaration inside the block or switching to `int.TryParse`, because that could change which inputs are accepted and I want no change in behaviour. The -3 "not set" default stays as it is.

Both variables are method locals, so no other file needs to change. I still want to check that the later timeout code in the same method does not reuse `tmpTimeout`. If it does, that code needs its own variable, or the build breaks once the name is gone. Existing tests should pass unchanged. A useful check is that a valid resend count still saves and invalid text still raises the resend-count error.